NPCs that wander at random never walk in the eighth direction. Their random walk only ever picks directions 1 to 7. Wandering NPCs should pick from all eight directions, so that movement and facing look natural and no diagonal is left out.

In npcWalkRandomly, a new direction is picked in two places. One is when the random timer runs out. The other is when the NPC can't move and randomTime has gone below zero. Both use UnityEngine.Random.Range(1, 8). The integer overload excludes its upper bound, so the result is always 1 through 7 and direction 8 is never drawn. The existing comment even says so.

The fix is to raise the upper bound to 9 at both call sites and reword the comment. I prefer this to remapping values or adding a special case for 8, because the exclusive bound is the whole cause. The branch that handles a direction of 8 probably already exists and just never runs, but I should check that it moves and animates the NPC properly.

A test should run a wandering NPC long enough to see all eight direction values. It should also check that the NPC actually moves and that the Animator's direction int matches the component's direction.